In AvatarSelectController, every place that opens a modal prefab (the card detail modal, the still image modal, and the confirmation dialog shown before enhancing or selling rare avatars) wraps the instantiated object in a redundant cast to GameObject before calling GetComponent. It adds noise to long lines and hides intent. The cast is not needed because the loaded prefab is already typed as GameObject. Modal opening should read cleanly and consistently across the controller, with no change in behaviour. Each modal should still appear with the same text, callbacks and initialization as it does today.

Right now the controller opens modals with the same pattern everywhere. It loads a prefab through Resources.Load<GameObject> with a path under Common/Prefabs/Modal, passes it to Instantiate, casts the result to GameObject, then calls GetComponent for the controller it needs. That happens in the skill list button click for Y11ab with CardDetailController, in the StillModal branch with StillModalController, in both rare-avatar confirmations for enhance and sell with Y01a and ModalController, and in ShowResult.

The cast is left over from the non-generic Instantiate(Object) overload, which returns Object. Because Resources.Load<GameObject> already returns a GameObject, overload resolution in a current Unity picks the generic Instantiate<T>(T original), and that returns GameObject. The explicit cast does nothing except add parentheses, and those parentheses make already long lines with Japanese message strings and inline lambdas harder to read.

I'm dropping the cast and the extra parentheses and leaving everything else alone. I considered pulling the load-instantiate-GetComponent sequence into a helper, since the code repeats it five times. But that is a larger refactor, and it would add a new method name to the class when the request is only to clean up. Keeping each call site as it is also keeps the diff local and easy to review. The calls to Initialize stay exactly as they are: the deck and lock-refresh callback for card detail, file_id_card for the still modal, the confirmation messages with EnhanceAvatar and SellAvatar, and the acceptText "着替える" and OnClickTop wiring in ShowResult.

There is one edge case. This depends on the project's Unity version having the generic Instantiate overload, which has existed for a long time. If an ambiguous overload somehow bound to the Object version, the code would fail to compile rather than misbehave at runtime, so a build error would catch it. A null prefab from a bad path fails the same way before and after the change, because the cast never guarded against null. It is probably worth grepping the rest of the project for the same casting pattern so the style stays consistent. Nothing else has to change for this file to compile.

This is a behaviour-preserving refactor, so the main check is that the project compiles. After that, a quick manual or play-mode check should confirm each path still opens the right modal and wires its callbacks: tap an avatar in skill list mode and in the other mode, trigger enhance and sell with a rare avatar selected, and finish an enhancement so ShowResult runs. The lock indicator should still refresh after card detail closes.